Several in-game tests are fragile or leave the game in a bad state. The combat tempo test spawns its deer at fixed world coordinates, so it only lands hits if the player happens to stand at the origin facing forward with enough stamina. If the totem death test fails midway, the player stays dead and every later test in the shared game breaks. Coverage also has gaps. Nothing checks that a non-weapon such as a torch gets no comparison colouring against the held sword. Nothing checks that the tempo skill's speed bonus appears in the skills dialog. These should be covered and made robust.

The tempo test creates two deer at new Vector3(0f, 0f, 1f) and (0.3f, 0f, 1f). That assumes the local player stands at the origin facing +z. The tests share one game through a fixture, and other tests move the player, respawn it or turn it. So the swings can miss and the tempo skill never rises, for reasons that have nothing to do with tempo. I'll place the first deer at P.transform.position plus P.transform.forward, and the second offset from it along P.transform.right by 0.3. I'll also set m_stamina to GetMaxStamina() before attacking, because an earlier test may have drained it and the attacks would then silently not happen. I'd rather do this than teleport the player to a known spot, which would change state other tests may count on.

The test already asserts the animator speed reaches 1.25 after a landed attack. What's missing is the player-facing side: the skills dialog should show the bonus. After the existing frames I'll show the inventory and call OnOpenSkills. Then I'll find the one element in m_skillsDialog.m_elements whose "name" child reads the localized prefix wrapped around the tempo name, and assert its UITooltip text contains the localized tempo bonus with "25" filled in. That matches the 1.25 speed just checked. I build the expected strings through Core.Loc.T rather than hard-coding English, so the test follows the translation keys. The inventory has to be hidden again in finally, or the open dialog leaks into the next test.

The tooltip test proves the held sword is compared against another sword: green weight delta, no block armour line, and the held bronze sword not coloured against itself. It doesn't prove the comparison stays out of items that aren't swords. A torch is the natural probe because it is held in hand but is a different kind of item. I'll give one and assert its tooltip contains no "<color=#" at all. It has to be taken away in finally along with the swords.

The death test is the riskiest. It kills the player, waits for the rise window, clicks rise and then takes the items back from the grave. All of that runs inline, so if any assertion throws, the player is left dead or far away, possibly with the window open, and the rest of the suite fails for no reason of its own. I'll wrap the body in try/finally and declare the grave as null before the try, so the finally can tell whether it was ever found. The final assertion about the first inventory slot stays after the finally, so it still checks that the grave gave the items back.

The cleanup has to work from any point of failure, and it only acts when needed. If DeathRespawn.IsVisible, I tap Escape, which per the intent rises the player at the bed. If P is still the dead player, I run the same 400 frames at 0.05 that the rise path uses, so the new player can appear. If the grave was found, the new player interacts with it to recover the gear. Finally I put the player back at Vector3.zero and step a frame. If the test passed, the window is already closed and P has changed, so only the grave interaction and the move home run, as before.

What matters is that each test leaves the player alive, at home and out of menus whether it passes or fails. Each new assertion should pin one user-visible behaviour: no colour markup on the torch tooltip, and the 25 percent bonus text on the tempo row's tooltip.